The social-media screen has nothing to show. An event's news, RSS, Facebook and Twitter feeds, and the items in each feed, are not fetched or kept on the device. Attendees should be able to browse an event's feeds and open individual items or tweets, including offline.

Today NewsFeeds and NewsRSSFeeds are empty SQLite tables with only an auto-increment Id. No event or feed links to them, and they store no content. A screen that lists an event's feeds and then a feed's items has nothing to query. To support one, NewsFeeds needs an eventId, a server feedId, Name, FeedType and Source. Each NewsRSSFeeds row needs the feedId it belongs to, plus Title, Description, Link and PubDate for news items and ProfileImageUrl, ProfileName and ScreenName for tweets. I keep one item table that covers both kinds rather than adding a separate tweet table. The list screen only branches on FeedType anyway.

The local Id stays as the primary key, and the server's feedId is a plain column. Items can then be looked up by feedId and ordered by Id, which keeps the order the server sent. Items parsed from the server must have Id reset to 0 before insert. Replacing an event's feeds has to delete old items by feedId before the feeds themselves. A test should check that saving twice for the same event replaces the rows rather than duplicating them, and that the items come back in server order.